Uploading an attachment (bilag) file can fail silently or crash the app, for example when the file cannot be opened or the upload throws. Any such failure should instead show the user an error message box with the exception's message, on the main form.

UploadBilagFile is an async void method. It opens the chosen file with File.OpenRead, builds a list of ServiceParameter, and calls the service. It already shows a RadMessageBox titled with the translated "Error" text through RadMain.Instance.Invoke, but only in the branch it handles itself. Anything that throws, such as File.OpenRead on a locked or missing file or a fault in the service call, escapes the method. Because the method is async void, no caller can catch that exception, so it probably ends up as an unhandled exception and takes the app down.

I will wrap the whole using block in a try/catch(Exception). The catch shows ex.Message in the same kind of message box, marshalled through RadMain.Instance.Invoke with a MethodInvoker. Marshalling is needed because after an await the code may not be on the UI thread. Catching inside the method is the only workable option, since an async void method gives callers nothing to catch. A test should use a locked or nonexistent path and check that the error box appears and the app keeps running.